The element list creation panel here is filled with the files returned for AudioFileTypes.NormalAudioFile. That category no longer matches how audio files are grouped. The panel should list the recorded-announcement audio files, the same set that the other announcement and schedule panels offer.

Right now this control calls uxpElementListCreationPanel.SetControlDetail with the result of AudioFileService.GetAvailableAudioFilesOfType(AudioFileTypes.NormalAudioFile), and it passes NormalAudioFile as the type. Across the GUI, the other panels ask for only two categories: RecordedAnnouncements and EmergencyAnnouncements. The audio file types are probably being collapsed into a small set, RecordedAnnouncements and EmergencyAnnouncements, so an old name like NormalAudioFile probably no longer fits the categories. This panel plays ordinary announcement content, not emergency messages, so RecordedAnnouncements is the right choice.

Both arguments have to change together, so the list and the type the panel is told about stay consistent. The other callers already have the same update. The emergency messages panel uses EmergencyAnnouncements instead. A test should confirm that this panel lists the recorded-announcement files. The text, pause and Dirtied wiring right after the call stays as it is.